Remoting proxies let field-style properties bypass thread marshalling. Methods such as Init check InvokeRequired and dispatch to the owning thread, but properties like V1, V2, F1, F2 and Track read and write Impl directly on whatever thread calls them, as their doc comment admits. That lets callers on worker threads touch native 3ds Max state off its owning thread. Property get/set should be marshalled the same way methods already are, across all proxy classes.

In this class the int properties V1, V2, F1, F2 and Track forward straight to Impl in both accessors, while Init right below starts with an InvokeRequired check. The summary comment states plainly that field accessors are not marshalled. So a read or write from a background thread hits the implementation on the wrong thread, unlike a method call on the same object. I want each accessor to follow the method pattern. The getter checks InvokeRequired and, if set, calls Invoke with a Func<int> that re-enters this.V1 on the owning thread, casting the boxed result back to int. The setter does the same with an Action that assigns this.V1 = value and then returns. Re-entering the property rather than touching Impl inside the delegate keeps one code path, and recursion stops because InvokeRequired is false on the owning thread. I keep everything on one line to match the compact form already there.

The same gap probably exists in every generated proxy, so the other wrappers (RMNFace's Deg, Vtx, SmGroup, Material, and the Value, Ptr, Name properties elsewhere) need the same treatment, each casting to its own type. Lists like Vtx are still returned raw, so element access on them stays unmarshalled; that is a separate issue. The old "not marshalled" comments become stale and still need a look. A test should set and read a property from a worker thread and check that Impl is only touched on the owning thread, with values round-tripping correctly.